The navigator focus handler is hard to read and maintain. Its fields and helper methods have meaningless names, such as a focus flag called `rfLHiV51N2` and a resource lookup called `ResourceKeys.ljUAqi80Wh`. Many trivial operations go through static wrappers that take `object` and cast it back, so reviewing or changing focus behaviour means decoding each call first. I want the handler and its collaborators to use descriptive names and plain, strongly typed access to the navigator, pages and views. Behaviour must stay exactly the same: focus state, page selection, visibility and the resource strings produced.

The handler keeps three pieces of state under unclear names. `rfLHiV51N2` is the "navigator has focus" flag. `PageView.Focused` reads it, and `GotFocus` sets it before asking for a repaint. `vOBHk8q5Ew` holds the action that `ModeAppropriateAction` resolves to, fixed at `SelectPage`. `L2LHxTiSPF` is the root view that holds the leading and trailing groups and gets assigned to `navigator.ViewRoot`. Around these sit many private static helpers that each do one trivial thing through `object` parameters: read `Visible`, `Parent`, `Pages`, `SelectedPage`, `LastVisibleSet` or `Enabled`, set `Visible`, or call `PerformNeedPaint(false)`. There is also an instance method `fYv1pqfTGi` that just returns `Navigator`, and `TUOH1BGOHg`, which returns `!CanFocus`.

None of this indirection adds behaviour. It only hides the real types, forces casts such as `(Dictionary<KryptonPage, PageView>)pageViewMap` on a field that is already that type, and makes the focus logic hard to follow. My plan is to rename the fields to `_hasFocus`, `_modeAppropriateAction` and `_viewRoot`. I will inline the wrappers as direct typed member access and rename `ResourceKeys.ljUAqi80Wh` to `GetString`.

I considered keeping the helpers and only renaming them. Most are a single property read, though, so a named wrapper still adds a hop for no gain. The one exception is fetching the page from a `PageHost` or `PageGroup` through its first child `PageView`. The trailing-host search does that twice in one condition and again in its return, so I am keeping it as a typed helper, `PageOf(ViewBase)`, that returns a `KryptonPage`. It casts `First()` to `PageView` exactly as before, so a place without a `PageView` first child fails the same way it does now.

Some care is needed to keep behaviour identical. In `GotFocus`, the flag must still be set before `PerformNeedPaint(false)` and before `PageVisibleStateChanged` runs on the selected page, because the comment there relies on that order. The state text must still add `ResourceKeys.GetString(312)` for visible views and `GetString(306)` for hidden ones, following `Navigator.Pages` order, and it must return an empty string rather than null when there is no map. The trailing hosts must still be walked in reverse so the last qualifying page wins.

Removing the wrappers touches other places. I am deleting the helper that maps `ModeAppropriateAction` to the stored action, the one that sets `Visible`, and the one that tests `!((Control)navigator).Enabled`. Their call sites, probably in `OnNavigatorStateChanged` and the direction-button handling, still need a look and need direct equivalents. Any inlined ternary has to keep the exact `action == DirectionButtonAction.ModeAppropriateAction` test. I can drop `using System.Windows.Forms` only if nothing else in this file still refers to `Control` or another type from that namespace, so I need to check that. `_hasFocus` is internal, and `ResourceKeys.GetString` is used from other files. Every reference across the project has to move to the new names or the build breaks.

The build is the first check. Behaviour tests should pin down the following. `Focused` is true only when the handler has focus and the page is the navigator's selected page. `GiveNavigatorFocus` returns false whenever the navigator cannot take focus. The state text is built from the "#312" and "#306" strings in page order. The trailing-host search returns the last visible, enabled page whose last visible set is true. Toggling `Enabled` on the navigator still shows or hides the view root as before.